With the paint roller, nothing happens once a wall is painted. The button for the next wall never appears, and going to the next wall does not keep the finished wall painted or count it. Once enough of the wall is in the chosen colour, releasing the roller should offer the next wall. Moving on should keep the painted wall's paint, count it, and bring up the next wall to paint.

Right now the release handler fades out the roller's AudioSource and hides particelleVernice, and that is all it does. CambiaMuro starts CambiaMuroCoroutine, which only resets the roller's position and rotation. No coverage check exists and no wall state changes, so bottoneMuroSuccessivo never shows up. On release I'll ask scriptCheDisegna.PercentualeColore for the current colour, colori[indiceColoreAttuale], and activate the button when the result is at least sogliaCompletato. Checking on release rather than in OnKeep avoids measuring the texture every frame.

In the coroutine I'll set the current wall's sharedMaterial to materialeDipinto, increment numParetiDipinte, and advance pareteAttuale modulo pareti.Length so the index wraps. The new wall gets materialeMuroDaDipingere. A double click could start two coroutines and skip a wall, so an isCambiandoMuro flag guards CambiaMuro. That flag presumably needs resetting at the end of the coroutine, and the button needs hiding there too; both are still to check. The test should paint the check texture blue, release, and assert the button is active. After clicking, it should assert both walls' materials, a count of 1, and the button hidden.